Deleting a line from the front-desk sales grid, whether from the 删除 column button or the "删除选中行" context menu item, runs a block that reads the 商品ID cell into variables that are never used, all wrapped in a catch that silently swallows every error. It does nothing useful and hides failures. Delete should just remove the row and refresh the totals, and the code should say no more than that.

Both paths into deletion, the CellContentClick branch for Column1前台销售_删除 and RemoveCurrentRow, start with the same inner Try block. That block checks whether CurrentRow.Cells("商品ID") is Nothing or empty and stores a 0/1 flag in an Integer. If the flag is set, it converts the cell's string into productId. Neither variable is read afterwards, and the empty Catch innerEx discards any conversion exception. The comment above the RemoveAt call talks about a product update that might fail, but there is no such update. Nothing here touches a database. The only real work is Rows.RemoveAt(CurrentCell.RowIndex) followed by 前台销售合计(). I'm deleting the dead block in both handlers, and the misleading comment in the CellContentClick branch, rather than wiring productId into an actual update. Nothing in these handlers calls for one, and inventing that behaviour is out of scope.

The visible behaviour should not change. The filesPBWq1 <> "文件" guard and the column-name check stay as they are. A bad 商品ID value was already swallowed, so removing the block removes no error handling that mattered. The outer Try in each handler still catches failures from RemoveAt, for example when CurrentCell is Nothing. A test should delete a row with a numeric 商品ID, one with an empty 商品ID and one with a non-numeric 商品ID through both entry points. Each case should remove exactly the current row and recompute the totals.